The method that streams an audio buffer to Google speech recognition is named as if it were asynchronous, and it misspells "Google" as "Googles". It actually runs synchronously and returns a bool. The name should describe what it really does, so readers of the worker loop are not misled.

StreamBufferToGooglesAsync is a private method that returns a plain bool. It creates a SpeechClient and starts a StreamingRecognize call. The "Async" suffix suggests it returns a Task and should be awaited, but it doesn't. The stray "s" in "Googles" is just a typo. The worker thread calls it directly, first with the bytes of first.dat and then with each entry at the head of m_waves, so the synchronous name matches how it is used. I'm renaming it to StreamBufferToGoogle rather than making it truly async, because the dedicated thread and its loop already rely on blocking calls. Converting it would mean reworking that loop, and that is beyond a naming fix.

Because the method is private, the only callers to update should be the two calls inside the thread lambda. I'll still search the project for any other references before renaming. Behaviour stays the same: same argument, same return type, same processing order and the same m_waves removal under lock. There is no new logic to test. What matters is that the project still builds and the worker still streams each queued buffer once.